Every test class that runs against the StandIn database repeats the same setup: it declares the class fixture, keeps its own copy of the fixture, and resets the database in its constructor. This boilerplate should live in one place, so new test classes cannot forget the reset or get it subtly wrong.

Today CumulativeTests, like ManagementTests, SqlServerTests, SchemaTests, AlertTests and FormLayoutTests, implements IClassFixture(Of StandIn) itself. Each holds a private read-only pDb and, in its constructor, assigns it and calls aDb.Reset(). CumulativeTests goes further: after the reset it inserts two cumulative_Company rows once, guarded by the shared pLoaded flag. I'll move the common part into a MustInherit base class next to StandIn. It implements the fixture interface, holds pDb as protected read-only, and resets in a protected constructor. Each test class then inherits it and calls MyBase.New(aDb).

I prefer a base class to a helper method because the interface declaration and the field are part of the duplication, not only the reset. The reset still runs before CumulativeTests' one-time insert, since the base constructor runs first. That keeps the order the same. Whether the inserted rows are still there in later tests after the next Reset depends on what Reset clears, and the test classes probably keep relying on that behaviour, so it still needs a look. xUnit should still see IClassFixture through inheritance and inject StandIn into the derived constructor. The existing tests, passing unchanged, are the check.